Manager-to-manager calls in this file are written two ways. `DataManager` is reached as `DataManager.Instance`. Every other manager goes through the longer generic form `Singleton<X>.Instance`. The random box draw code, and the shop, garage and game managers that talk to it, are harder to read than they need to be, and the mix makes it look as if the two forms behave differently. I want one consistent, shorter way of reaching each manager singleton, with no change at all to what the game does at runtime.

Right now the coin and gem purchase handlers in `RandomBoxManager` check the selected character's `getCoins` or `getGems` against `GameManager.PLANE_COIN_PRICE` or `PLANE_GEM_PRICE`. When funds are short they:
- set `LanguageInput`'s `rndBoxMessage` to "coinLack" or "gemLack" and call `RandomBoxMessage`;
- trigger the message animation;
- set `GameManager`'s `isLackCoin` to true for coins and false for gems.

Both paths then slide the button bar out and play `SoundManager.OnClick(1)`. The grant routine updates `GarageManager` (`GetPlaneCheck`, `isNew`, `getPlaneIdx`), optionally calls `GameManager.MakePC`, and reports to `GPGSManager.AchievCollector` only while `getPlanes.Count` is at most 40. Every one of these cross-manager calls is spelled `Singleton<Type>.Instance`, except `DataManager.Instance`, which already uses the short form.

Nothing here is broken. The need is readability and consistency. `RandomBoxManager`, `GameManager`, `GarageManager` and `ShopManager` each derive from `Singleton<T>` with themselves as `T`. So the static `Instance` declared on the generic base is reachable through the derived type name, and `GameManager.Instance` binds to exactly the same member as `Singleton<GameManager>.Instance`. The long form adds noise to already dense lines, such as the `DataManager.Instance.gameData.chars[...]` chains. It also invites the wrong guess that the short and long forms differ.

I am choosing a pure textual substitution to the derived-type form. I considered caching manager references in private fields during `Awake` or `Start`. I rejected it because it brings in initialization-order questions and possible stale references, which the lazy `Instance` lookup avoids. A static facade or helper would add a new layer for no gain. The short form changes nothing semantically, as long as it resolves to the same member.

That condition is the edge case I have to verify. `X.Instance` only means `Singleton<X>.Instance` if two things hold:
- X derives directly from `Singleton<X>`.
- X does not declare its own static `Instance` that would hide the inherited one.

For `LanguageInput`, `SoundManager`, `GPGSManager`, `UIManager` and `IAPManager`, I still need to look at their declarations. If any of them inherits `Singleton<SomeBase>` instead, `X.Instance` would still compile, but it would return the base singleton typed as the base. Member access could then fail or, worse, hit a different object. A class that is not a `Singleton` at all would simply stop compiling, which is at least loud.

The same substitution has to go through the other managers that use the long form, so the codebase ends up uniform rather than half-converted:
- `GameManager`'s pause and Escape handling into `UIManager` and `GarageManager`;
- `GarageManager`'s milestone popups through `GameManager` and `LanguageInput`;
- `ShopManager`'s purchase buttons into `SoundManager` and `IAPManager`.

Conditions, arguments and order of calls must stay byte-for-byte the same apart from the qualifier. Examples are the `isNew` branches, the chained assignment into `getPlaneIdx` and `selPlaneId`, and the `<= 40` guard.

There is no behaviour to add a test for. What a check should pin down is that nothing moved. Specifically:
- The project compiles with no new hiding warnings.
- A short-coin draw still sets `isLackCoin` true and shows the coin message.
- A short-gem draw sets it false.
- Both paths still play `OnClick(1)` and slide the bar out.
- A granted plane still marks `GarageManager.isNew` and `getPlaneIdx` correctly.
- The collector achievement is still reported only up to 40 planes.